Some call sites log with just a message, or name the severity argument `level` or `messageDisplayLevel`. The logger has no form that accepts these calls, so they fail to build. Those calls should compile and work, with a message alone logged at Info.

Today the logger's Log takes a message, an exception and a display level. The callers that pass only a message, or name the level argument, have nothing to bind to. Elsewhere the hotkey tuple fields are being renamed to Mods/Key/WParamId, and LogData callers are switching to the real parameter names. So this is a sweep to make call sites match real signatures. I'd rather add a thin forwarding overload than rewrite every Log call. The overload takes an optional exception and two optional nullable levels, and forwards to the existing method. It uses `level`, then `messageDisplayLevel`, then Info.

Overload resolution needs care. A call like Log(msg, ex, MessageDisplayLevel.Error) should still pick the existing method, because the non-nullable parameter is a better match than the nullable one. Log(msg) and Log(msg, ex) should reach the new form, provided the existing method probably has no default for its level, which I still need to confirm. If both level names are given, `level` wins.

Tests should pin down three things: a message alone logs at Info, either named level is honoured, and explicit three-argument calls behave exactly as before. The new overload must also not split LogFormOpen from its doc comment.